The job tests don't run in the game's real scene. Each test class builds its own copy of it by hand: its own state machine, audio manager, build info, updater and assorted managers. These copies drift from what the start program's main scene holds. Tests can pass against a scene the game never has, and each class carries a long, fragile setup. I want every job test to start from the start program's main scene, loaded the way the updater loads it, with the updater scene's managers already present. That way the tests exercise the same objects players get.

Today the test helper offers several separate pieces. `Updater()` builds an `UpdateManager` that is inactive while it is added, disabled, and given an empty `guiContainers` list. `States(params Type[])` builds a `GameStates` with one child per requested state type, mapping each type name to a `GameStateType`, and adds a `GameStateManager`. `Audio()` wires an `AudioManager` with emitters and categories. `MainScene()` creates a fresh `Settings` from the default file, registers resources, registers a "main" scene that runs `Scenes.Main`, loads it and runs one frame. The account, network and room test classes mostly ignore `MainScene` and stack these pieces together with `new GameObject(...).AddComponent<...>()` calls, even hand-setting `BuildInfo.version` and `branch`. That hand-built scene is the problem: it is a guess at the main scene.

The fix I want is for `MainScene` to be the single entry point. Before loading the main scene, it should put in place what the updater scene would already have left behind. That means the build info instantiated from the "BuildInfo" resource, a `LanguageManager`, a `FileDownloader`, a `QualityManager`, and the updater, whose own start is long over. Then it loads "main" as before. Tests can reach everything else through the managers' `instance` fields and through `GameStates.instance.GetGameStateItem`. The alternative the code suggests is to keep `States` and `Audio` and extend them. That would keep duplicating the scene in the tests, so I'm dropping those helpers and `Updater()` entirely rather than keeping them alongside. With them gone, the `MFramework` using is probably unneeded. I'll check that nothing else in the file uses it.

The updater is the one object a caller still needs a handle to, so `MainScene` returns it. I keep the old construction: inactive holder, add the component, set `guiContainers`, set `enabled = false`, then activate. That way its `Start` never runs and it does not try to drive an update. `GameManager` still must not start, because its start would enter the state machine. That behaviour lives in the registered scene callback, which I leave alone.

Ordering matters. The updater scene's managers have to exist before `Application.LoadLevel("main")`, because the main scene's managers probably look them up while starting. `Settings` becomes a static readonly field. `RegisterResources` and the `Scenes.Main` callback then share one instance, and the default file is read once per process rather than on every call. I should check that nothing mutates that shared instance between tests.

The callers have to follow. `AccountScene` takes a `GameStateType`, defaulting to the main menu, calls `MainScene`, and sets `GameStateManager.Current` from `GameStates.instance`. Its `Gui` helper uses the main scene's `DontDestroyGUI` object and registers the layout with `LayoutManager.instance`. `NetworkJobTests` uses `NetworkManager.instance` and `MapManager.instance`, and adds a `CameraController` to the camera. The matchmaking address moves to `QuickGameClient.serverAddress`. `RoomJobTests` sheds its hand-built build info and managers. Any other test that called `Updater`, `States` or `Audio` still needs a look.

The tests should pin down a few things. After `MainScene` returns, the state machine can be put in a given state and the menus for it exist. The returned updater is disabled. The build's version and branch come from the shipped resource, not from test code. The room and network jobs should still find their room on the game's branch and connect through the real `NetworkManager` instance. `PlayerLoop.Reset()` between tests has to clear the scene so that repeated `MainScene` calls don't leave duplicate singletons behind.